When a read request arrives with no buffer of its own, nothing has been read yet, and data is already buffered, the channel should report a result of 1 to signal that data is available. Today it reports the byte count instead. Instead, requests that do carry a buffer take the 1 path, which breaks callers that rely on the "data available" signal.

ShouldSkipRead currently returns false when the request lacks data (!request.HasData) or when count is non-zero. It only falls through to HasBufferedData() for requests that do have a buffer and a zero count. At the call site, a true result makes result 1; otherwise the code calls ReadAvailableBytes on receivedMessage.Flight.Data. So a request without a buffer never gets the 1 signal, and a buffered request that has read nothing gets 1 instead of actually reading. The condition is inverted. The fix is to bail out when request.HasData is true, so the skip applies only to buffer-less requests.

The comment at the call site says the same wrong thing, so I'll correct it to "has no buffer" to match. Flipping the check inside the helper keeps the call site simple. Adding a negation there instead would leave the helper's name and meaning confusing.

Tests should pin four cases:
- A buffer-less request with zero count and buffered data yields 1.
- A buffered request yields the byte count.
- A non-zero count never yields 1.
- No buffered data yields the normal read path.

I should probably also check whether other callers of ShouldSkipRead depend on the old polarity.